Code that opens the buyback shop gets back only a bare GameObject. It has no simple way to find out when the player has closed the shop. Callers need a handle to the shop itself so they can wait until it has finished and then resume their own flow.

Right now BuybackShopController.Create builds a new GameObject, adds the controller to it and returns the GameObject. A caller that wants to react when the shop closes has to fetch the component again, or poll for the object becoming null. When the shop closes, the method that tears it down destroys the main window and then the controller's own gameObject, and nothing records that this happened. I'll change Create to return the component, which is what callers actually interact with. I'll also add a private isFinish flag, set at the end of that teardown, and expose it through IsFinish() so a coroutine can simply wait on it.

Destroy is deferred until the end of the frame, so setting the flag right after calling Destroy(this.gameObject) still runs, and a caller polling in the same frame sees true. After the object is really gone, Unity's overloaded null check reports the reference as null, but calling IsFinish() should still just read the field. A caller that also checks for null would handle that case either way. Every existing caller of Create that expects a GameObject has to be updated to use comp.gameObject instead. Tests should check that IsFinish is false before closing and true once the shop's windows are destroyed.